WorkLength and WorkDiameter lose their fractional part when read back from the settings file. For example, a saved diameter of 12.5 comes back as a whole number. These dimensions need to round-trip exactly as stored, so the loaded values match what was saved.

The loader fills WorkLength and WorkDiameter with ini.GetValue( "...", 0 ). The default is the int literal 0, so overload resolution or generic inference probably selects the integer variant of GetValue. That variant either truncates or fails to parse a value such as "12.5" and falls back to the default. Either way, a fractional dimension does not survive loading. The properties themselves presumably hold doubles, since an int result assigns to a double silently, which is why nothing flagged the problem at compile time.

The narrowest fix is to pass 0.0 as the default, which steers the call to the double path. I'll leave VolumeCount's default of 1 alone, since a count really is an integer. I still need to check how the double parse handles culture, for instance a decimal comma, and what the save side writes. A test should write a fractional WorkLength and WorkDiameter, reload them, and assert the values come back equal, and also check that a missing key yields 0.0.